The level tests are named after job numbers, J18 through J28, and the comment on the class says it covers "level jobs J18-J28". Those numbers come from a numbering that no reader of the tests can see, so in a failing-test list they tell nothing. One test is simply called J28_Effects, which doesn't say what it checks. I want the level tests named by the behaviour they pin down, and the class comment to describe what the tests cover without the job range. This should match the menu and page tests, which are being renamed the same way.

Each test method in LevelTests is named with a job prefix and then a description, for example J18_LevelStartResetsShowsButtonsAndOneAd, J21_CatchLosesAfterOneSecondWithOneAd and J26_NextButtonAdvancesSavesAndLoads. The class comment reads "The level jobs J18-J28 and the rules they rest on." The prefixes point to a numbering scheme that lives outside the test code. When someone reads a test run, the number adds noise without adding meaning. It also ties the file to that outside list, so any renumbering would mean renaming tests that haven't changed.

The simplest fix is to drop the "Jnn_" prefix and keep the descriptive tail, which already reads as a sentence about behaviour. I'm not going to invent new names where the current ones already work. The one real exception is J28_Effects. Once the prefix is gone, "Effects" by itself is too vague. That test covers the propeller and the other small effect components, so I'm naming it EffectsSpinFollowRecolourHideAndExpire. The new name lists what the test actually asserts: spinning, following a target, recolouring, hiding and expiring. I'll re-read the body before settling on it, so the name doesn't claim more than the test checks.

I considered keeping the numbers in some other form, such as an xUnit trait or a comment above each test. Nothing in the tests needs the numbers, though, and keeping them as metadata would only move the coupling somewhere else. Readable names are enough on their own. The class comment becomes "The levels and the rules they rest on." It keeps the same shape as before, minus the job range.

The same cleanup applies to MenuTests, where J1–J10 and J17 become plain names. The comment there now has to mention the kept objects, because J17 (KeptObjectsHoldTheirFirstInstance) sits in that file. PageTests gets the same treatment for J11–J16. I'm doing all three together so no file is left mixing the two naming styles.

Renaming methods doesn't change what any test does. The bodies, the Manager and Cube helpers and the assertions all stay the same. The one risk is something outside the tests that filters by name: a CI filter, a script, or some documentation that mentions "J18" and the like. I still need to search the project for those references. Within the test code itself, xUnit discovers tests through [Fact], so the method names don't matter for discovery.

There isn't any new behaviour to test. What needs checking is that the suite still finds and runs the same number of tests in each of the three classes, and that they all still pass. A quick search for a leftover "J" followed by digits in test names or comments will confirm the cleanup is complete.